UpdateInitiallyClosedLayersAsync crashes with a null reference when no pipe feature class is passed, even when pump or valve classes are available. Those layers should still get processed. Maps without a pipe layer need to work instead of failing outright.

Right now the method gets the datastore by calling pipeFeatCls.GetDatastore() unconditionally at the top. The existing comment says so plainly: it dereferences pipeFeatCls before the later null check in the pipe-processing block. So when pipes are absent but pumps or valves are present, the method throws before it reaches any of them. The per-class null checks further down are there to handle missing classes, but the first line defeats them.

My fix is to take the datastore from whichever class comes first among pipe, pump and valve, using null-coalescing, and to null-conditionally call GetDatastore. If all three are null, datastore and geodatabase end up null and the using disposes nothing. I'll update the comment to match. I should also check that later code that uses geodatabase copes with null, or at least is only reached when a class exists. A test should pass a null pipe class with a valid pump or valve class and confirm that it processes without throwing. It should also check that passing all nulls doesn't crash.